Malformed version strings in update manifests, such as "3.x" or a component too large for an int like "1.99999999999", escape as raw .NET exceptions. They should instead produce the usual UpdaterException that names the offending field and value. This matters so callers can handle every bad manifest in one consistent way.

Each version property wraps new Version(text) in a try block that catches only ArgumentException and rethrows it as an UpdaterException naming the field, for example Firmware.Version or Firmware.RequiredAppVersion. Version's string constructor also throws FormatException when a component is not numeric, and OverflowException when a component does not fit in an int. Neither of those is caught, so they propagate unwrapped. The fix is an exception filter that catches ArgumentException, FormatException and OverflowException together. I am not catching Exception outright, because that would also hide unrelated faults. I am also not switching to Version.TryParse, because that would rewrite every getter and gain nothing in return.

The same pattern appears in the Firmware, Presets and Application manifests and in the generic group/name helpers, so every site needs the same filter. I should probably grep for any other site that builds a Version from text. Tests should pin that "3.x" yields "Format error Updater.Version: 3.x" and that "1.99999999999" yields "Undefined or illegal value for Application.Version: 1.99999999999".